When the player is already in the car and clicks it again, they are entered a second time and show up twice in the car's list of occupants. Clicking a car you're already in should leave its occupant list unchanged, with the driver listed exactly once.

Right now EnterVehicle stops the character, puts them at the vehicle's position, sets their vehicle and adds them to vehicle.characters. It does that every time it's called. A second click on the car runs the same enter action again, so the player's GameObject is appended to characters a second time. Anything that relies on the first entry being the driver, or on the number of occupants, then sees a duplicate. The simplest fix is to return early in EnterVehicle when characters already contains the character's GameObject. That also skips StopAll and the repositioning, which are pointless for someone already seated. I could block the action earlier, but guarding at the point of entry covers every caller, NPCs included.

The existing car test gets a follow-up step: after entering, move the mouse back over the car, click, wait a second, and assert that characters still holds only the player's GameObject.